Simulated key presses from sys_key_chk act on the button at once, in the middle of a frame, instead of behaving like a real touch. They should count as a held touch and be handled at the next frame's touch processing, in the same order as real touches, so input handling stays consistent.

Right now sys_key_chk calls sys_key_button_on for mode 1 and sys_key_button_off for mode 2. It acts on the button directly, skipping the touch path entirely. Because of that, the held-touch counter sys_key_old_cnt never sees these presses, and the event lands in the middle of whatever the current frame is doing. I want it to look exactly like a real touch. On press I bump sys_key_old_cnt: a negative value resets to 1, anything else gets incremented. On release I decrement it, but only while it is positive, so an extra release cannot push it below zero. Then I push the event into sys_touch_on_buff for the current sys_touch_swap side, with code 0 for press and 2 for release plus the x and y. The write index wraps modulo SYS_TOUCH_MAX.

I'm not calling the button handlers from here anymore. sys_touch_ctrl replays the buffer at the start of the next frame, so I need to check that it actually handles codes 0 and 2 and dispatches them to the button on/off logic. A test should check three things: after a press the counter is positive and the button reacts only on the next frame, a release decrements the counter without going negative, and a full buffer wraps its index.